Before a bill run, the "check data for missing data" request returns nothing: it always gives back a null response. The bill screen therefore has no way to show what billing data is missing. That check should run the missing-data check procedure and return the same result shape the refresh check gives. That shape is the five status strings plus the per-category lists of missing items.

Right now GetBillCheckDataforMissData in the BLL is a stub that returns a null ServiceResponse. The DAL method BillRefreshCheckforMissData always calls dpcdsl.pk_billGenCheck.sp_BillRefreshCheckforMissData. It registers out parameters such as ocheck and oHoldError and hands each result set to a BorrowReader callback. The missing-data procedure, sp_BillCheckDataforMissData, probably has the same output shape. So instead of writing a second reader and a second list-building routine, I'll add an optional vCheckData flag to the DAL method. The flag only swaps the procedure name, using Spr.GetBillCheckDataforMissData, which I still need to confirm resolves to the package procedure. Because the flag defaults to false, existing callers keep calling the refresh procedure.

In the BLL, the public GetBillRefreshCheckforMissData forwards to a private overload that carries the flag. GetBillCheckDataforMissData calls that overload with true. A test should stub sp_BillCheckDataforMissData with a few result sets and an ocresult/ocheck pair. It should then assert that the message list comes back as the five strings in order, with empty strings for any outs that are not set. It should also check that the procedure receives icbilldate formatted as 31/12/2026.